Lists backed up from the 2003 reader (047) describe a lookup field with its Type attribute before its ColName, and the column is an int column. Such a field must still come back from a list's field parsing as a lookup field, not as a plain number or int field.

CvSPList parses its m_sFields XML in GetListFields and probably picks a field class from the Type attribute, perhaps also looking at ColName. A column name like int1 could plausibly lead the parser to treat the field as a numeric one. The order of attributes then matters, and the 2003 reader puts Type first. I still need to check how GetListFields chooses the class. For this layout, the outcome I want is a CvSPFieldLookup, so that the lookup's List and ShowField survive the backup.

What I want is a regression test that pins this behaviour down in the existing test class. It builds a CvSPList for an Orders list with a single Lookup field named Customer. The field has a List GUID, ShowField Title and ColName int1, with Type written before ColName as the 2003 reader writes it. The test asserts that GetListFields returns exactly one field and that it is a CvSPFieldLookup. If that fails, the parsing code needs a fix before the test can stand.